The startup hook that fakes the clock sometimes fails to take effect. Another thread reading the time can overwrite the fake local time zone with the real one. The faked local time should hold reliably regardless of what other threads are doing at startup.

The hook builds a custom TimeZoneInfo whose `_baseUtcOffset` is set by reflection to `now - DateTime.UtcNow`. It then reaches into `TimeZoneInfo.s_cachedData` and stores that zone in the cache's `_localTimeZone` field. The write is bare. If another thread reads local time at the same moment, the runtime may be creating the cache's own local zone. That work probably happens under a lock on the cache object. It can finish after our write and replace our zone with the real one, so the fake offset silently vanishes.

I take a lock on the same `cache` object around the field write. If the runtime's creation is in progress, we wait for it and then overwrite its result. If ours runs first, the runtime probably finds the field already set and keeps it. I should still confirm that the runtime really locks on the cached-data instance itself. A test should read local time from several threads while the hook runs, then check that `DateTime.Now` reflects the faked offset.